The layout-reset command on the main window does not match the display presets. It opens a document-area container that nothing seems to fill, and it sizes the project window with a different width helper than the presets use, so resetting can leave the centre area empty or the left pane at a different width. The isosurface form is also built with its arguments in an order that no longer fits its constructor. A few members that other parts of Main probably expect are missing as well: the prompt for the distance from a ring pivot to the pictogram dump, the read-only check for batch renaming holes, the flag that picks which blasts the blast combo boxes list, and the splash-screen reset. The goal is that the class builds and resetting gives the same layout as the first preset.

Right now the reset handler closes all dock container items. It then opens ProjectDockableWindow on the left, sized by LeftDockableWindow_Width(). After that it opens _ProjectDockContainerItem in the document site. That field is declared in this file, and nothing I can see assigns it, so it is probably Nothing when the reset runs. The display presets in the other partial file do this differently. They size the project window with GetProjectWindowWidth() and open mxn as the document container, and the View2 and View3 presets then dock mxq, mxr and mxt next to it. The reset should rebuild exactly what View1 builds. I'll make it call GetProjectWindowWidth() and open mxn, then drop the stray field. If I assigned the field somewhere instead, there would be two names for the same container, and the presets already settled on one. I still need to check that LeftDockableWindow_Width has no other callers before I treat it as dead.

The isosurface handler passes the settings, then the active blast, then the viewport. I'll pass the settings, the viewport, then the blast, which is the constructor's order. Before that, the handler still sets ActiveBlast from the scenario's active blast, so the form opens on the blast the user sees as active. I should look at IsosurfaceForm to make sure no other overload accepts the old order without complaint, so a wrong call cannot slip through.

Then the missing members. The distance prompt reads a stored default from _settings.StringMap through DictionaryHelpers, falling back to 0.0. It shows the InputBox with the ring-points resource strings. If the user cancels, enters nothing, or enters text that is not a number, it returns Double.NaN, so callers have to test for NaN and must not read it as zero. I need to confirm that the lookup key matches what the ring point export actually stores. AllowBatchRenameHoles is simply the opposite of _settings.ReadOnlyMode. AllowViewListOfBlastsInProject is a plain field. Nothing sets it yet, so it stays False and the combo boxes keep listing the active scenario's blasts. ResetSplashScreen clears the status message on Main5, but only if that form still exists. The splash screen is usually gone by then, so the Nothing check matters.

The other partial files are changing at the same time. The dockable-window fields are being replaced by the designer-named containers, the binding controller is being renamed, and ControlsEnabled and BottomRight now implement IParentForm. All of these have to agree for Main to compile, so I'll build the whole class and not just this file.

For tests, one should check that the distance prompt returns NaN for cancel, empty input and non-numeric input, and returns the parsed value otherwise. Another should check that AllowBatchRenameHoles follows ReadOnlyMode both ways. A manual check should confirm that resetting the layout gives the same arrangement and project-pane width as View1.